The invoice-listing tests seed their document sequence and filter the electronic-document listing with document type id 1. That id does not appear to be the one the catalogue uses for invoices; a sibling test for purchase settlements is also moving to 1. So the fixture may be exercising the wrong document type, and the listing assertions may pass or fail for the wrong reason. The tests should seed and query with the catalogue's real invoice type, so that they check invoice behaviour and stay consistent with the other document-type tests.

Right now the fixture builds an establishment, a point of sale named "Caja" with code "002", a customer and five products. It then adds a SecuenciaDocumentos row with IdTipoDocumento = 1 and SecuenciaDocumento = 15. The listing test later calls ListarDocumentosElectronicosApi on DocumentosElectronicosClient with a FiltrosDocumentosElectronicosModel whose IdTipoDocumento is also 1. It then checks the secuenciales and that each document has two items. Both numbers are hardcoded, and they appear not to match the catalogue ids the rest of the suite is being aligned to.

I think the cause is a bad assumption about the catalogue. Across the test project the type constants are being corrected together. Purchase settlements go from 3 to 1, the proforma constant from 20 to 7, and the remission guide from 7 to 5. Since settlements now take 1, invoices cannot keep it. Invoices are probably 2. This test's sequence row would then have been registered under the settlement type, and the filter would have asked for settlements. I still need to check the seeded catalogue data to confirm that 2 is the invoice id and not just my guess.

The fix is to change both places to 2 together. If I move only the sequence, invoice creation in CuatroFacturas would find its sequence, but the query would still filter on another type and return nothing. If I move only the filter, emission would probably fail to find a sequence for the invoice type. I would prefer a named constant like the ones GuiaRemisionClientTests and CotizacionClientTests already use. But the request is only to make these ids correct, so I keep the change to the two literals. A constant is a small follow-up if the value shows up again.

Other changes need to land alongside this one. Several model classes have duplicate property declarations, such as NumOrdenesCaducadas, IdDocumentoDetalleRetencion and the SubtotalItemsIva5/Iva8/MasIva fields, and they stop the project from compiling. Without those cleanups none of these tests run. What the test should pin down is that invoices seeded from sequence 15 come back when filtering by the invoice type, with the expected secuencial suffixes for each selection mode and two items per document. It would also help to confirm that a settlement with the same date and customer is not returned under the invoice filter.